The string helper class used throughout the engine exposes its operations under short, unclear names, and one name is overloaded for two unrelated jobs. The same method name does a case-insensitive equality check with two strings and returns a substring when given a string and two indexes. At call sites such as cache-option parsing, database-type mapping and path trimming, a reader cannot tell whether a line compares or cuts text without looking up the overload. The helpers should carry names that say what they do, with behaviour exactly as it is today, across every file that uses them.

Right now `StringPieces.U` does double duty. With two string arguments it answers whether they match regardless of case. That is how the cache-option loop recognises "AutoCommit", "DropExisting" and the rest, how the database type maps "MySQL" or "Oracle", and how "GET", "NULL", "QuickBooks", "string" and "input" are detected. With a string and two integers it returns a piece of the string, for example when trimming a trailing "#" from a name, a trailing "/" or "db.rsc" from the base directory, or the extension out of a file name. `StringPieces.N(key, "pseudo:".Length)` is a third form that takes everything from an offset onward. `StringPieces.x(cacheOptions, ",")` splits on a separator. Only the argument types tell these apart, so something like `StringPieces.U(content, start, end + 1)` reads the same as a comparison until you count the arguments.

The fix is to give each operation a name that states its meaning. The comparison becomes a case-insensitive equals. Both substring forms, the one with start and end and the one with only a start, share one slicing name, which is a natural overload because they do the same thing. Splitting gets a name that says split. I am keeping the helpers rather than writing `string.Equals` with a comparison option, `Substring` or `string.Split` at each call site. I have not confirmed how the helpers handle nulls, culture, the end-index convention or separator interpretation. Swapping them for framework calls could quietly change behaviour in dozens of places. A pure rename keeps every result identical.

Argument order and meaning have to stay the same. `Slice(content, start, end + 1)` must still treat the third argument as an exclusive end, as the old call did. `Slice(name, 0, name.Length - 1)` must still drop exactly one character. `Slice(fileName, index, fileName.Length)` must still run to the end. The two-argument form must still return the tail after "pseudo:". Where a caller already guards against null first, as with `type != null && ...`, I leave the guard alone. Where it does not, as with the provider check against `qk` or the schema check against "QuickBooks", whatever the helper does with a null today should carry over unchanged.

This is not limited to this file. The same calls appear in the QuickBooks operations, the HTTP setup code that maps auth schemes, proxy SSL modes and firewall types, and the date and name-match attribute handling. Every caller across the project needs the new names. If I remove the old names instead of leaving aliases, the compiler will flag any call I miss. Because comparison and slicing now have different names, a call site can no longer silently bind to the wrong one through a wrong argument count.

I need to check that nothing else in the project declares members with the new names on the same type in a way that would clash. I also need to check that the two slicing overloads don't make any existing call ambiguous.

Tests should lock in that behaviour did not change:
- The case-insensitive equals returns true for "autocommit" against "AutoCommit" and false for different words.
- Cache options given in mixed case and with whitespace still set the same flags.
- The database-type mapping still resolves "mysql", "sqlserver" and "postgresql".
- Slice with start and end gives "abc" from "abc#" with start 0 and end 3.
- The two-argument slice gives "x" from "pseudo:x".
- The base-directory trimming still strips "db.rsc".
- Split on "," gives the expected pieces.